The world-building class in the BlocksGroup namespace exposes public methods whose names misspell "World" as "Wolrd". The typo makes the API awkward to find and search for, and it spreads to every caller. The methods should carry the correct spelling, and behavior should stay the same.

The class has two public methods, BuildWolrdMesh and ForceBuildWolrdMesh. Each loops over _blockGroups to build the mesh. Inside this file they are called from the world-creation routine, which calls the forced variant after creating the trees and before clearing _createNewWorld, and from the reload routine, which calls ForceLoadWorld and then the non-forced variant. I am fixing only the spelling. I am not adding aliases or changing any logic, because keeping old misspelled wrappers would preserve the clutter the rename is meant to remove.

Since both methods are public, other scripts, editor tooling or Unity inspector hooks probably reference the old names. I still need to search the project for every use and update it. String-based calls such as SendMessage or Invoke would not fail at compile time, so they need a careful look. A compile of the whole project is the main check. A test, if any, should confirm that world creation and reload still produce meshes for every block group.